Running an alignment asynchronously through the calibration worker fails on .NET Core. The worker starts its delegate with delegate BeginInvoke, which .NET Core does not support. Alignments should again run in the background and report completion to the client, as they did before.

Right now RunWorker calls wrapperInstance.BeginInvoke(d, args, wrapperDoneCallback, null). That starts the wrapper delegate on a pool thread, and the completion callback fires once it finishes. On .NET Core, delegate BeginInvoke/EndInvoke are not supported, so the call throws and no alignment ever starts. I could move to Task.Run, but ThreadPool.QueueUserWorkItem keeps the same fire-and-forget shape. It needs no task plumbing and no EndInvoke. In the work item I call InvokeWrappedDelegate(d, args) and then OnWorkerDone(mExitStatus), which mirrors what WrapperDelegateDone does.

Edge case: I am assuming the invoke helper catches the delegate's exceptions and records them in mExitStatus. If it does not, an exception would escape the pool thread and OnWorkerDone would never run, so I need to check that. wrapperInstance and wrapperDoneCallback probably become unused. A test should start an alignment, wait for AlignmentCompleted and check the events that come with it.